The SpNativeBattle code has tuning numbers written out as bare literals, often repeated in several places. Examples are the nine-entry LOD distance-band histograms, the cap of eight buffered client transform samples and its 0.35 s retention window, the 5 s pressure-diagnostic interval, the 2 s equipment heartbeat and the 0.5 s command-assignment interval. Each value should be defined once and named, so that changing it cannot leave one copy behind.

Right now the same magic numbers sit in several spots. The band histograms in the two LOD metric aggregate classes are allocated as `new int[9]`. The per-agent `bandCounts` array uses the same size, and `FormatDistanceBands` loops `i < 9`. If the band count changes in one place and not the others, the arrays and the formatter drift apart, and that probably means an index out of range or bands that silently go missing. The `_clientTransformSamples` list is pre-sized to 8, and the trim loop removes entries while the count is above 8. Those two numbers have to agree, yet nothing ties them together. The 0.35 s retention, the 5 s pressure interval, the 2 s heartbeat and the 0.5 s command-assignment threshold are less duplicated, but they are still unnamed tuning knobs. The 0.5 s value shows up twice: once as the threshold and once where the accumulator is reset to force an immediate broadcast.

I'll replace each literal with one named constant on the partial class, so every file that uses a value reads the same definition. Leaving the literals and adding comments would not stop them drifting. I'm keeping the floor of 3 retained samples as a literal, because it is tied to interpolation needs rather than tuning. Behaviour must not change at all: every constant keeps its current value. Any test should check that the band arrays and `FormatDistanceBands` still cover exactly the same number of bands, and that transform buffering still caps at the same count and age. I still need to look for any remaining hard-coded 9s tied to `GetDistanceBandLabel`.